When editing the family declaration or bulletin, the input field opens pre-filled with the wrapped display text, so the line breaks inserted every 30 characters end up in the edit field and can be saved back into the stored text. When the family has no declaration or bulletin, the field may also keep text from before. The editor should start with the stored text exactly, or empty when nothing is stored.

In both the declaration case and the bulletin case, the non-empty branch sets txt_content.text to Tool.BreakLine(stored text, LINENUM) and then copies txt_content.text into yx_input.labelText. The comment there even says the edit field starts with the inserted line breaks. Those breaks exist only for display, so a user who edits and submits probably sends the wrapped string back, and the breaks pile up on each edit. The fix is to keep BreakLine for txt_content and give yx_input.labelText the raw f_declare or f_bulletin from FamilyMgr.i.self_familyInfo. I'd rather do that than strip newlines out of the wrapped string later, because the user may have typed real line breaks of their own.

The empty branches set txt_content to the "no declaration" or "no bulletin" message but never touch labelText. If the same UI instance was used before, the input keeps whatever it showed last, so I clear labelText there too. I leave mDefaultText alone in the empty branches so the placeholder still shows. I'll update the comment to say that wrapping is for display only. A test should check that a string longer than 30 characters shows wrapped in txt_content but unwrapped in the input, and that switching to an empty bulletin gives an empty input.